Spawning a unit through UnitData.SpawnUnit with a condition value below full still produces a full-health unit, because the condition is ignored. Its prefabs also fail to load. Units spawned this way should start with health matching the requested condition, so battle setups reflect damaged units.

Today SpawnUnit accepts a condition argument but never passes it to the instantiated Unit. The prefab array is loaded with the path "Resources/Units/" plus the name. Resources.Load already resolves paths inside the Resources folder, so that prefix probably makes every lookup return null, and nothing spawns at all. I'll change the path to "Units/". Then I'll add a hidden public condition field on Unit, defaulting to 1, and have SpawnUnit set it on the new instance.

Setting HP directly after instantiation won't work. The unit's init code multiplies HP by count and assigns maxHP after spawning, which would overwrite it. I'll route the value through the existing HPfromLoad path instead, setting it to HP times condition only when condition is below 1. That reuses the clamp against maxHP. The coroutine that swaps in a new player unit and destroys the old object must also copy condition across, or it is lost. The test should load a battle level and spawn a unit at 0.5. It then waits for IsReady within the timeout and checks that GetCondition returns 0.5.